The tests covering the base-station library calls that the program does not reach carry labels "L1" to "L5". The labels sit in the class summary, in every test's summary and in every test method name, such as L1_DownloadNavigationFiles_TriesSourcesByPriorityAndUnpacks. Nothing in the codebase explains what these labels mean. They clutter the test runner output and force readers to look up a numbering that has no meaning anywhere. Please drop them so each test name and summary stands on its own and says what it checks. Leave the tests' behaviour exactly as it is.

The class covers the parts of the base-station library the program never calls. It runs in the "DatabaseFrameworkConfigurator" collection because some tests open the database and share process-wide singletons. Its summary says it covers those calls "(L1..L5)". Each test method is prefixed L1 through L5, and each doc comment starts with the same label.

The labels group the tests. L1 is downloading navigation files by EphemerisSource priority. L2 is the NTRIP source table. L3 is ECEF to WGS84 conversion. L4 is path templates. L5 covers three tests: the V1 database conversion, the too-new-file check and the JSON round trip. The numbering probably followed some outside checklist. Inside the code it tells a reader nothing, and the rest of each name already describes the test, for example Ecef2Wgs84_GivesKnownPosition or PathTemplates_FillAndDecode. So the fix is to strip the prefix and the "Lx:" comment labels and keep the descriptive remainder.

I considered a different way to keep the grouping, such as xUnit traits or nested classes. That adds structure that no one asked for and would change how the tests show up and get filtered. The descriptive names already group themselves well enough. For example, the two V1Database_ tests and JsonModels_RoundTrip sit naturally together. Plain renaming is the smallest change that removes the noise.

Dropping the "Lx:" label from any summary leaves the sentence starting in lowercase. So I capitalise the first word: "The EphemerisSource rows…" and "Version 1 rows stored…". The class summary loses its "(L1..L5)" and otherwise stays the same. I also check that removing the prefixes does not make two names collide. The three former L5 methods become V1Database_RowsConvertToServicesAndStations, V1Database_TooNewFileFailsOnEveryRead and JsonModels_RoundTrip, which are all distinct. The other four are distinct too.

Test bodies, attributes and the collection attribute stay as they are, so the process-wide configurator sharing is unaffected. Method names only show up in runner output. If anything filters on them, such as a CI filter on "L1_" or "L5_", it would stop matching. I should search the rest of the project for references to the old names before finishing. I expect none, since no other code file is involved.

Nothing new needs testing. The same seven facts should still be discovered and pass under their new names. The assertions are unchanged: the Herstmonceux mount point read by format, the ECEF point giving a height of 120.0 to three places, the "too new" message on every read, and so on.